Several stock save and delete methods in the MM business layer open and commit their own NHibernate data layer when a caller passes none. That hides who owns the transaction and lets work commit outside the caller's control. These methods should always use the caller's data layer, and the example host that calls them by reflection should still work.

Today the stock methods, this stock posting save among them, set a local OwnDal flag when GenericDal arrives null. In that case they build a GenericNhibernateLazyLoadingFrameDAL from LoginDTO and call Commit just before returning true. So a null argument quietly turns a step of a larger unit of work into a self-committing transaction. The pattern is copied across the ledger, position and delete methods. I would rather remove it everywhere than keep a per-method branch that callers can trigger by accident. Once it goes, GenericDal.Get is the first use and a null argument fails there, which is the honest outcome. The Nhibernate using is then unused and goes too.

The one caller I know relies on null is the example Run host. It has to supply the data layer itself: it creates one session shared by every data layer parameter that HostsDal picks, commits after Invoke, and rolls back when the call throws. Other callers may also pass null and still need a look. A test should show that the host commits on success and rolls back on failure, and that a null GenericDal no longer leads to a commit inside the method.